Employee numbers that contain an apostrophe (for example, codes like O'NEIL01) break the CPF variance lookups and the voluntary fund matching in this adapter. The employee number is placed inside a quoted filter expression, so the stray quote ends the literal early. The lookup then throws a syntax error or fails to find the employee, and that employee's variance or voluntary contribution comes out wrong or the run stops. These lookups should find the right employee no matter what characters the employee number holds, because payroll results must not depend on how a code is spelled.

In the two CPF variance paths, the code builds a DataTable.Select filter by putting EMP_NO.Trim() straight between single quotes, as "EMP_NO='" + value + "'". The voluntary fund pass does the same with dr["EMP_NO"] when it searches empvolTable, and adds a PERIOD condition. The filter syntax treats a single quote as the end of a string literal. So an employee number with an apostrophe either breaks the expression, which probably makes Select throw an EvaluateException, or matches the wrong thing. As a result dbEmpeecpfvariance is never set from the row, or EE_VOLNTRY_FUND stays unfilled.

I'll keep the existing Select calls and escape the value the way the expression syntax expects, by doubling each single quote with Replace("'", "''") after the Trim. I could switch to a LINQ Where over the rows, or loop and compare the field directly. That would avoid the string building altogether. But it would rework three spots for little gain, and the doubled-quote form matches what I'm doing to the SQL strings built from EMPCODE and EMP_NO in the related adapter code. The order matters: Trim first, then Replace, so the compared value matches the trimmed data as before. I'm leaving PERIOD as it is, since it is a period code and not free text, though it could get the same escaping later. Other places in the project that build filters or SQL from employee numbers probably need the same treatment and still need a look.

A test should load a table with an employee whose number contains one apostrophe, and another with two. It should run each of the three lookups and check that the right row comes back with the expected EMPEEVARIANCE or EE_VOL value, and that nothing throws. It should also check that ordinary employee numbers still match exactly as before.